The sensitive-word masking in StartUI counts a word's characters by first copying the string into a new character array, in both places where words are replaced with asterisks. This makes a throwaway allocation per match. It should get the length directly, with identical masking output.

In StartUI, both masking loops go through GameFacade.Instance.sensitiveArr. When the text contains a non-empty word, they build a run of "*" as long as that word. Today the length comes from str.ToCharArray().Length. That allocates a new char array every time a word matches, only to read its length. String.Length already returns the same count of UTF-16 code units, so using it directly gives the same number of asterisks, surrogate pairs included. I keep the loop that builds arrStr as it is. Replacing it with a padded or repeated string would be a larger change than this cleanup needs.

The empty-string guard stays ahead of the length read, so empty entries still never reach the masking. A test should check that a matched word is replaced by exactly as many asterisks as its Length, in both the input-field path and the value path.